Adding an event listener to a UI element can end up attaching the listener to an EventTrigger that Unity already treats as destroyed. When that happens, the callback never fires. A missing or destroyed EventTrigger should be replaced with a fresh one, so that listeners always work.

The helper in RALDATOR.UI builds an EventTrigger.Entry with the given eventID and callback. It then gets the trigger list through GetComponent<EventTrigger>() ?? AddComponent<EventTrigger>(). The ?? operator checks for a real C# null and does not call Unity's overloaded equality. A component that is destroyed but still referenced is a non-null C# object that compares equal to null under Unity's ==. So ?? keeps that dead component, and the entry is added to a trigger that will never dispatch. The existing comment even points out this risk.

The fix is to store the GetComponent result in a local and test it with == null, which uses Unity's overload. If the check is true, I call AddComponent. Both the missing case and the destroyed case then get a new component. Using ?. or a pattern-match null check would have the same flaw, so an explicit == is needed. The comment should be reworded to describe the new behaviour. A test should cover three cases: destroy an existing EventTrigger and confirm the listener ends up on a live one; reuse a live trigger; and add one when none exists.